The character-system tests have no check that the level spawners do their job when a real level is set up and entered. There should be one test that builds Level 1 the way the host registers it, with its scene object and entry point, and places under it a spawner that spawns at positions, a spawner that fills slots, and a spawner that spawns at a single position once the scene is entered. The test should confirm that every spawned character ends up in the shared group and sits where it was meant to spawn. Without it, a regression in setup-time or enter-time spawning could go unnoticed.

The existing tests in CharacterFallSwimJobTests create their objects directly and exercise the jobs. Nothing drives spawners through the path a level really takes: the scene object is registered, the level is set up, and then it is entered. The harness is gaining a Level1 builder that makes an inactive "Level 1" GameObject with GameScene, EntryPointMarker and an EntryPointAddressComponent (localId 0, sceneId 1), then lets a callback add content under that scene transform. I pass that builder to CharacterHarness.Start, so the spawners are built as a scene file would hold them, not called by hand.

Inside the callback I use a small generic helper that parents a new GameObject under the scene at a given position and adds the component. A second helper gives each spawner an instantiator reference, a SpawnGroupTarget aimed at one CharacterGroup, and a WalkRun representation type. SpawnCharactersFromPositions_Setup at (-3, 0) gets a SpawnCount of 2. SpawnCharacterInSlots_Setup targets two Slots at (3, 2) and (3, -2). SpawnCharacterAtPosition at (0, 3) has no count until EnterScene_SetSpawnCount sets it to 1. That spawner covers the enter phase, as opposed to the setup phase.

The assertions need to pin down three things. First, the group holds exactly 5 characters. Second, the characters with x ≤ 0, sorted by y, are at (-3, 0) twice and at (0, 3). The slot characters sit at x = 3, so this filter leaves them out and the comparison stays order-independent. Third, each slot's content is a Character whose visiblePosition equals the slot's position. I compare against visiblePosition on purpose, because it is what the player sees.